The recording test only checks that talk.wav matches the microphone after taking the default path through the effect screen. Nothing verifies that picking a voice effect actually changes the mixed-down take. A broken effect could ship unnoticed. The test should cover the effect choice too. Each effect must produce a take of the same length as the plain one, and the effects must differ from each other and from the plain take. Picking "none" must still reproduce the microphone samples.

Today the test records two seconds, waits for State to reach selectEffect, calls App.NextToSceneScreen, and reads talk.wav from App.DataPath. It compares that file against the mic samples within ±2, checks the length is between Rate*2 and Rate*2 + Rate/10, and checks it matches app.audio.clip.samples. The effect grid is never touched, so an effect that does nothing, or one that breaks length, would pass. App already has the logic to wait for the effect screen and tap an effect, but it sits inside the recording helper. I'm splitting it out into a public PickEffect that returns early for a null effect, so the test can call it directly.

In the test, a small helper goes back from the scene screen with btnManager.btnPrev when the state is selectAnimation. It then picks the named effect, goes Next to the scene screen, and rereads talk.wav. I mix down "robot", then "helium", then "none" last, so the existing mic comparison and clip-length check still apply to the plain take. That ordering also shows that returning to "none" after other effects restores the original samples rather than stacking effects. The test should pin down these things. Robot and helium have the same length as the plain take. Robot and helium differ from each other. Each of them differs from the plain take.